Several static fields in this class use the m_ prefix, which marks them as instance members. The codebase reserves s_ for statics: s_iGameModeQty, s_bGameOver and s_fLimitHeight already follow it. The mislabelled fields hide that score and falling speed are shared across all instances and survive scene loads. They should follow the static convention.

In GameManager, the score and falling speed live in private static fields named m_iScore and m_fFallingSpeed. The m_ prefix suggests per-instance state, but these values are shared, and Start resets them on every scene load. The neighbouring statics already use s_, so the mismatch is only in naming and can mislead anyone reading how the values persist. The fix is to rename them to s_iScore and s_fFallingSpeed. I'm keeping them private and leaving GetScore, AddPoints, GetFallingSpeed and SetFallingSpeed in place as the public access. No caller needs to change for this file, and behaviour stays identical.

The same convention is broken elsewhere, and I want the whole codebase consistent. GameMode has a public static m_fFallingSpeed that the subclasses write to directly: InExtremis, TimeAttack, GravityInvert and Relax. Because that field is public, renaming it means updating every reference, including the GameMode.-qualified ones and the sign checks in the miss and nearest-piece logic. ScoresManager's static m_tScoreTable gets the same treatment. There's no behaviour to test. The check is that the project compiles with no stale references to m_fFallingSpeed.